For plans whose ChoiceTestName is 自由选择, the report's follow numbers come from whatever cache happened to be loaded last while walking BettingTestList. They should come from the cache of the plan calc the report actually found, so the suggested numbers match the right test.

Inside the findPlanCalc != null block, the 自由选择 branch builds arrListSplit from arrPlanCp without reloading it. arrPlanCp still holds the cache read for the last test in BettingTestList. That test is not necessarily findPlanCalc, which is probably the last incomplete test. When the list ends with a different test, the follow numbers and the arrListSplit.Count >= 10 check both run on the wrong data.

I'll read arrPlanCp from ibcFile.ReadPlanTestCacheFile( findPlanCalc.BettingDataFilePath ) at the top of the block, before the ChoiceTestName check, so every branch below sees the same data. I could instead reorder or break the earlier loop so its last read lands on findPlanCalc, but that ties the report to loop order and is easy to break later. I'll also update the comment to say where the data now comes from. Some things still need a look: how ReadPlanTestCacheFile behaves when the file is missing, and whether other branches relied on the old leftover value. A test should use a plan whose final list entry differs from findPlanCalc and check that the follow numbers come from findPlanCalc's cache file.